The nested helper classes that carry state for background list and label runs each hold a reference to the owning torzsadatok, but that field has a different cryptic name in each class: cgn in the article label data, chj and chs in the stock value list helpers. A reader cannot tell from the name what it points to, and the doc comments have to explain it each time. Give this back-reference one clear, consistent name across these helper classes so the code reads the same everywhere. Behaviour should not change.

CikkEtikettAdatok holds the shared state for one article label run. It includes a torzsadatok field named cgn, and the label drawing code calls CikkEtikettMezostrir through it to format each field. The text branch and the barcode branch both make that call. The class summary has to say "cgn, the owning torzsadatok" because the name tells the reader nothing. ElabeErtekLista uses chj for the same kind of back-reference, and another helper in that file uses chs. The three names are different and none of them carries meaning.

I'm renaming all of them to owner. That describes the relationship without needing a comment, and it matches in every helper. A longer name such as torzsadatokOwner would add nothing, because the field type already says it. Here I change the field declaration, both CikkEtikettMezostrir calls, and the summary comment. In the other file I change chj's declaration, its two call sites (elabesegedfeltolt and Mennyiakeszletertek), its doc comment, and the chs field. These fields are public members of private nested classes, so the only users should be inside the enclosing class. I still need to search for every place that constructs these objects and assigns cgn, chj or chs, probably in object initialisers where the helpers are set up before the background run, and update them there too. The compiler will catch any I miss.

This is a pure rename, so no new test is needed. The existing label printing and stock value list runs should produce the same output as before. If there is any coverage of these paths, it only needs to build and pass.